Each designer wizard test class keeps its own private helpers for clicking a control, typing into a box, reading a box's text, selecting a combo item and looking up a resource message. Each constructor also opens the wizard and then clicks the tab picture as a separate step. These helpers are the same in every class, with small drift between copies, so every new tab test repeats them. I want the tests to share one set of user actions on the test driver, including opening straight onto a named tab, so the tab tests read the same way and stay consistent.

Right now the General tab tests open the wizard with `Driver.Open()` and then call a private `Click("picBoxGeneralWhite")`. That `Click` just raises `OnClick` on `Driver.Get<Control>(wizard, name)`. The Markers and Axis test classes carry the same `Click`, plus `Type`, `Text`, `Select` and `Message` wrappers. The Annotations tests use `OpenAnnotations` and a `Click(w, name)` overload. All of these bind to one wizard field or parameter, which is why they are copied around instead of shared.

I'll move the actions onto `Driver` and pass the wizard explicitly: `Driver.Click(wizard, name)`, `Driver.Type(wizard, box, text)`, `Driver.Text(wizard, box)` and `Driver.Select(control, combo, item)`. I'll also add an `Open` overload that takes the tab picture name, with or without a host chart. I'm choosing explicit parameters over a shared base class holding the wizard, because the Annotations tests open a local `w` per test, and the Axis tests swap wizards inside `Show`.

`Driver.Message(key)` takes no wizard, so it has to find the resource manager some other way. I need to check that it reads the same strings the per-wizard `resourceManager` did. The Axis helper also builds host charts with repeated `AddSeriesRandom` calls, and `Driver.HostChart(type, 2)` can take that over. The Axis tests still open on a plain chart and click the tab in `Show`, so the ordering stays the same there. Once the helpers move, the `System.Resources` and `System` usings that go unused can be dropped. No new behaviour is under test, so the existing assertions on the legend, markers, axis and annotations have to pass unchanged. That is the check that each shared helper raises the same events as the copy it replaces.